When a social hub level loads, its conversations never reach the dialogue resolution system. Neither the hub's own dialogue files nor the universal social hub dialogue files get loaded. Once the hub is up, situations like the start trigger or leaving the hub resolve to no dialogue. Loading a hub should make both its own and the universal conversations resolvable, so the hub can actually talk.

Today the level load system waits for the scene, builds the social hub's preload info with the id and a story path for each outgoing combat path, and calls Social_Hub.GS().preload(info). It never hands any dialogue to dialogue_resolution_system, so the detail manager can be set for a situation and resolve_dialogue still has nothing to match. The fix belongs here, right beside the combat path data lookup. This code already knows the social_hub_id and already resolves per-level data by id under a Directories path. Loading inside the hub itself would split the "level gets its data" responsibility across two places.

I'll build a list of file names with the hub's id first, then let Social_Hub.append_universal_social_hub_dialogue_file_names add the shared ones. That way the hub class stays the single place that knows which universal files exist. Each name is loaded via load_dialogue_chunks_and_set_initial_details under Directories.social_hubs_path, before preload runs. I'll update the class comment to describe this. The test should load sh1_athens_agora and then set the "situation" detail to "start_trigger" and to "leaving_social_hub" in turn. In both cases resolve_dialogue should return something non-null, covering both the hub's own files and the universal ones.